The `lantetra.lib.app_registry` file and the `lantetra.lib.def` file pull in many namespaces they no longer use. These span db, views, property, UI controls and hardware. This clutters the headers and creates false coupling between layers. Only the imports each file actually needs should remain, with no change in behaviour.

The app registry file imports a long list of namespaces. These include eventargs, view, db and db.service, the tolerance, temperature, luminaire, schedule and dali property namespaces, several uc namespaces, and hardwareNG.setting. The file's header suggests its real dependencies are the button control, enums, def, lib.interfaces and the SQLite.Net types. The def file also imports devicedata, db.service and HardwareInfo register namespaces it probably no longer needs. These stale usings make the library look tied to UI and hardware code. That hides the true dependency graph and makes later moves or splits harder.

I am removing only unused using directives and not touching any code. Nothing qualifies a type via those namespaces, so the risk is a missed reference. Extension methods or types resolved only through one of these namespaces would fail to compile, so the whole build must pass. Project references that might now be removable still need a separate look. A clean build with no new warnings is the test here.